Engine tests that bring up the factory screen leave static state behind. Examples are home-button listeners from scenes that are already gone, purchase-store callbacks and setup or opening flags, and the lock switch. Later tests then start from a dirty state. Each engine test should start as at a fresh application launch.

The shared test base constructor already puts some static state back to how it is at a new start. It clears SceneLoader's private `loading` field through reflection, turns the Halloween flag off, hooks the log and re-enables the logger. The factory screen now adds more static state. FactorySelectScene subscribes to CandyFactoryUI.OnHomeButtonClicked. StarterScene installs a CandyFactoryIAPListener, whose static callbacks and IsSetup/IsOpening flags outlive any one scene. Nothing resets these, so a test such as the click count in SceneLoaderTests could probably see handlers or flags left by an earlier test.

I reset all of this in the same constructor, next to the existing resets, rather than relying on each scene's OnDestroy, because a test may end without the scene being torn down. OnHomeButtonClicked is an event whose backing field is non-public, so it needs the same reflection pattern as `loading`. The listener's delegates and flags are assignable and can be cleared directly. The helper's DsiableLocksTest switch goes back to false. Touching CandyFactoryIAPHelper.Instance may create the singleton, which still needs a look. A test should pin down that a fresh test sees no stale subscribers and IsSetup false.